When a checkpoint is fixed, the fix command's awaitable gives no sign of when averaging actually ends or whether it worked. Callers, tests included, must poll state to learn the outcome. Awaiting a fix should end only when the point is fixed or rejected as unstable, and report which.

Today `FillStatistics` fills the rolling average and, once the window is full, takes one of two exits. If the deviation is too large, it raises `OnFixedError` with `SignalUnstable` and requeries commands. Otherwise it sets `Fixed`, stores the average as `DeviceValue`, calls `OnFixedChangedCustom`, logs, and returns. Neither exit tells whoever started the fixation that it is over. An awaited `PointFixed` command can therefore only be followed by polling `Fixed`, and polling cannot tell a failure apart from a fixation still in progress.

I'll resolve the pending completion source `_isFixedCompleated` on both exits: false on instability, true after the value is stored. It is only touched through `?.` and `TrySetResult`, so it may be null or already completed when statistics finish without a pending request. I still need to check where the source is created and awaited, and whether cancelling or stopping polling completes it too, so nothing hangs. A test should show that a stable signal resolves true with `DeviceValue` equal to the signal, and that an unstable one resolves false with `Fixed` left unset.